Statement imports lose large amounts. When a deposit, withdrawal or balance cell holds a value above about 2.1 billion won, which is common for balances on business accounts, the importer fails to read it. Instead of the real figure the row keeps a wrong value, probably the same 0 that a blank or garbage cell gets. The rest of the row still imports, so nobody notices. Every bank format this importer reads should accept amounts well past that limit, while blank and non-numeric cells keep behaving as they do today.

Each bank-specific routine here reads the income, output and balance columns the same way. It takes the cell text from a DataRow column such as dr[2] to dr[5], or from an Excel range's Value2. It strips commas, spaces and "원". For the balance it turns an empty string into "0". Then it calls Convert.ToInt32 into li_ret inside a try, with a catch for anything that goes wrong. The same pattern repeats in several methods, in the main import path and in an alternative branch that reads different column positions.

The cause is plain. li_ret is an int, and Convert.ToInt32 throws an OverflowException for anything past the int range. That exception lands in the same catch as a malformed cell. A large but perfectly valid balance is then handled as if the cell were bad, so the real amount never survives. The sibling importers even state this limit in their comments: a value above 2,147,483,647 is stored as 0.

The fix is to widen the type rather than work around the exception. I'm declaring li_ret as long and converting with Convert.ToInt64 in every one of these spots. I did think about decimal, since it's the usual type for money. But these amounts are whole won, the cleanup already assumes integer text, and the other importers are moving to long as well. Keeping one type everywhere avoids mixed arithmetic or formatting between routines. Double is out, because past about 15 digits it can no longer represent every whole-won value exactly. Adding a separate overflow catch would only relabel the failure, not keep the number.

For edge cases, an empty balance still becomes "0" before conversion, so that behaves as before. Text that isn't a number, including a value with a decimal point like "1234.00", still throws from ToInt64 just as it did from ToInt32. The catch handling stays the same. Negative amounts parse fine with either method. The Excel path needs some care, because Value2 may come back as a double. Whether its ToString gives plain digits for very large numbers or switches to exponent notation still needs a look. Exponent notation would still fail to parse, though far beyond any realistic statement amount.

Widening only the parse isn't enough if the value later gets narrowed again. I need to check where li_ret goes after parsing: whether it is appended into SQL text, passed as a command parameter, or assigned to another int. I also need to confirm the target table columns can hold values above the int range. If a column is still a 32-bit integer, the insert would fail or truncate instead. The other import classes that share this parsing pattern need the same int-to-long change on li_data and li_temp. Their comments mentioning the 2,147,483,647 limit should drop that clause so they don't describe behaviour that no longer exists.

A test should feed each bank format a row whose balance is something like "3,000,000,000원" and check that exactly 3000000000 reaches the stored row. It should do the same for the income and output columns. It should also pin down that a blank balance still imports as 0, and that a non-numeric amount still falls into the catch path without dropping the row. A negative amount should round-trip unchanged.